Writing service data to a small-capacity unit does not store the article number and WA number entered in the new data set. It writes the values already held for the device instead, so a corrected article or WA number never reaches the unit. When the write fails, the run stays in its upload state and is never reported as aborted. The certificate check can also hang: if the unit reports neither certificate as valid or invalid, the check waits forever. Entered values should be written, failures should end the run visibly, and the certificate check should give up in bounded time.

In UpdateServiceData almost every value comes from serviceDataContainer, the new BlueEPlus data set. Production date, serial number and the rest all come from there. OrderNumber and WaNumber are the exceptions. They come from deviceToUpdate.ArticleNo and deviceToUpdate.WaNumber, so the unit gets back what it already had. The blank check on WaNumber also looks at the device's value, not the entered one. I will read ArticleNo and WaNumber from serviceDataContainer in all three places. The existing rules stay as they are: a blank or whitespace WaNumber is written as 0, and ArticleNo must be numeric text that fits in Int32, and a null converts to 0.

The end of the method only handles success. It goes back to idle and clears IsUpdateRunning. When err is set, nothing happens, so the state stays at upload_fw with the "service data update" text. I will add a branch that reports SollelinUpdateState.aborted with "service data update failed" and then returns to idle, so a listener sees the failure before the display resets. I still need to check that this path also releases IsUpdateRunning. The method comment will say the flag is cleared when the run ends, and that has to be true on the failure path too. The firmware update paths in the other files end their catch blocks the same way, reporting aborted and returning, so this keeps the error handling consistent.

The certificate loop has the same kind of gap. It calls GetNetworkStates repeatedly and stops with err only when one certificate_valid reads CheckedButNotOk. Any other state keeps it polling forever, because there is no timeout and no delay. I will add a 60 s deadline, taken from DateTime.Now before the loop, and treat passing it the same as an invalid certificate: err is set and the loop breaks. I considered adding a sleep or a retry count instead. But the chunk-ack wait elsewhere uses a wall-clock deadline too, and a time limit says more to the user than a count whose length depends on how fast the link is.

Some edge cases. If either certificate is already checkedAndOk, the loop never runs, so the deadline costs nothing. The loop still has no delay, so it keeps polling as fast as GetNetworkStates returns, but now for at most about 60 s. The deadline check sits in the same condition as the invalid checks, and it is tested only after a GetNetworkStates call. So one last refresh always happens, but a state that turns OK in that call after the deadline still ends the loop with err set. The comment above the loop has to describe the new exit.

A test should give the unit one article number and the data set a different one, for example 3130800 against 3130801. It should run UpdateServiceData, check that err is false, then read the OrderNumber variable back from the unit and expect the entered value. Giving the data set a WaNumber such as "77" while the unit has a blank one also covers the switched blank check. Wrapping the call in a time bound makes sure the service-data path finishes in bounded time and does not hang.